The level-up reward response parsing in RequestLevelupRewardPacket is hard to read because its local variables have generic names like "array" and "jSONObject". These names say nothing about the data they hold, which is the server's list of per-level reward items. I want the names to describe that data so the parsing is easier to follow and to review. Parsing behaviour, key names and results must stay exactly as they are. The same cleanup is being made in other packet and table parsers.

Right now, when ErrorCode is 0, the parser reads the "items" array. For each entry it reads the level from "l". If the entry has an "ei" key, it builds an S_EquipInfo from "ei", "mot" and "mov". It then fills three sub-option slots, using "sot"/"sov" for the first slot and suffixed keys for the other two. The result goes into EquipRewardList, keyed by level. The logic is fine. The trouble is that the locals are called array and jSONObject, which only name the JSON types and not what the data means.

I'll rename the collection to items, since it comes from the "items" key, and each element to item. I'm only renaming, so the null check, the loop bound, the "ei" guard, the lazy creation of the dictionary and the key construction all stay as they are. That includes the existing behaviour where Dictionary.Add throws if two items share a level. I'm not fixing that here. Mixing a behavioural change into a rename would make both harder to review. I'm also leaving the comments alone, since they already describe the keys correctly.

Every reference to the old names has to change together inside this method, or it won't compile. The loop counters i and j keep their names. The companion renames in the other parsers follow the same pattern and touch nothing outside their own methods. A test should feed in a response with several items, including one without "ei". It should check that EquipRewardList has the same keys and the same option values as before.